The person-selection dialog has no way to confirm a choice. Pressing OK does not close it with a positive result, so Execute never reports success to the caller. Pressing OK should close the dialog and return the selection. The view-model construction also needs to match the current PersonGroupByTreeVM constructor.

Execute builds a PersonGroupByTreeVM, assigns it before ShowDialog, and the "Null or false" comment on ShowDialog means only an explicit true counts as success. Nothing in this dialog ever sets DialogResult to true, so OK cannot confirm. I'll add an OK_click handler that sets DialogResult = true. In WPF that closes the window, and ShowDialog then returns true. The OK button in the markup still needs a look to make sure its Click is wired to OK_click. I'm using the same pattern as the sibling activity dialog.

The view model is currently built with named arguments. The constructor probably now takes four leading parameters that this dialog does not need, and some of the old names may no longer match. So I'll pass null for those four and give personfilter, the three flags and additionalgroupings by position. I need to confirm that the positional order matches the signature exactly, because the three bools could be swapped silently, and that the constructor accepts null in the first four slots. A test should check that OK makes Execute return true and fills persons, and that closing or cancelling returns false.